Today the gateway service can only be called through its many individual operations, so a client has to bind to each one separately. We want a single generic entry point that invokes an operation by its mapping name with positional arguments, so clients can route calls without per-operation bindings.

IGatewayService is a partial WCF service contract. It exposes many operations, such as the ones that build ITransferMoneyTemplateContainer composites. Each mapped operation probably has a mapping method with a qualified name like IUnitOfMeasureService_GetItemById_Int32. That name carries the service, the method and the parameter types, so it can serve as a lookup key. I am adding one [OperationContract] method, Dispatch, which takes that name and an object[] of arguments in order and returns object. I prefer this to adding yet more typed operations because the point is one stable entry point. Using the mapping name as the key also separates overloads that differ only by parameter type.

An unknown name returns null rather than throwing. Callers therefore can't tell that apart from an operation that really returns null, and the doc comment has to say so. The implementing class needs a name-to-method table. Because the arguments arrive as object, their types probably need to be registered as KnownTypes for serialization, and that still needs a look. Tests should check that a known name with valid arguments gives the same result as the direct call, and that an unknown name gives null.